When the cashier reopens an item that already has saved modifiers, the modifier panel should treat every group as already answered. Its steps should show as completed and not start the cashier over from the beginning. Callers also need to know which normalized catalog the panel is choosing from, so their follow-up work stays consistent with what the cashier saw.

Right now the panel builds its navigation straight from the raw catalog, quantity and existing keys through CashierModifierNavigation. The keys that were passed in never mark any group as done, so an edit of a saved item walks the cashier through every group again. The panel also gives callers no access to the catalog after normalization, so code such as the practice-sale editing path probably has to reload or re-derive a catalog that may not match the panel's. I want to build one PosModifierSelection from the catalog and existing keys and hand it to the navigation. When existingKeys is present, the selection's Steps should be the completed steps. When it is null, the completed steps should be empty.

I'll expose that selection's Catalog as an internal property through _navigation.Selection. The navigation constructor signature changes, so any other callers still need a look. A test should pin down three things. Opening with existing keys marks every step complete. Opening with null keys marks none complete. The exposed Catalog is the selection's normalized one.